When the main program runs under Mono, it fails to start the swsmw.exe tool properly from the install folder kept in the registry, and the tool ends with a missing-library error. The tool should start from its folder and find the licence library beside it on every platform.

Today frmMain reads the install folder from the "Pfad" registry value and appends "\swsmw.exe" with a hard-coded backslash, then starts the tool if File.Exists agrees. On Windows that is fine. Under Mono the backslash is not a separator, so the result is not a proper path into the tool's folder. Probably the file is still matched in some way, because the failure is a DllNotFoundException from the tool rather than a missing file. Either way, the tool does not end up treating that folder as its own, so the licence library beside it is not found. I will join the folder and file name with Path.DirectorySeparatorChar instead.

I am not using Path.Combine. It would return a bare relative "swsmw.exe" for an empty folder, which would change the behaviour the existing comment describes: the suffix is always appended and only File.Exists decides. A trailing separator in the stored folder would give a doubled separator, which file systems generally accept. I should also check that System.IO is imported for Path. The test should start the tool with a key stored and check that Call_SetLicense is still running after several seconds instead of returning quickly with the library error. It should then kill the mono-sgen process whose command line contains swsmw.exe.